When the news service can't be reached or returns something unexpected, the news page's two loaders, GetNews and GetOneNews, fail with nothing shown to the member. The list or the top-news area just stays blank, and the error is unobserved. Each of them should tell the member that news could not be loaded and to try again later. The page itself must keep working.

GetNews and GetOneNews are async void methods. Each creates an HttpClient, awaits GetStringAsync against a fixed endpoint, deserializes the string into a list with JsonConvert, then assigns it to EvdedexNews.ItemsSource or to ssout.BindingContext. Any of these steps can throw: the network fails, the server returns an error status, or the body isn't a JSON array. Because the methods are async void, nothing awaits them, so the exception isn't observed by any caller and may take the app down. Either way the member sees no explanation and clint.Dispose() is skipped. Making them return Task would only move the problem to whoever calls them. So I'll wrap the fetch, deserialize and assign steps in a try/catch inside each method and show DisplayAlert("Alert", "News could not be loaded, please try again later.", "OK") from the page.

Dispose stays after the catch, so it now runs on failure too. Catching Exception broadly covers both HttpRequestException and JSON errors, which is what I want here. The view model gets the same treatment in its own loaders, which point members to pull-to-refresh instead. A test should make the endpoint unreachable and check that the alert appears rather than a crash.